The paged overload of searchFleetForMaxYear ignores its paging arguments. It returns every fleet row and never sets totalCount. Callers that page through fleet results get the full set on every page and no total. The overload should return only the requested page and report the full row count.

Right now the paged searchFleetForMaxYear calls _fleetDao.getFleetDtoForMaxYear, the same DAO method the unpaged overload uses. It returns that array unchanged. currentindex, count and totalCount are accepted but never touched, so paging in the UI can't work. The DAO offers no paged variant of this query, so I'll page in memory. I record the full length in totalCount first, then Skip((currentindex - 1) * count).Take(count). That treats the first page as 1, which I'm taking to match the DAO's other paged queries. I'll state that in the summary so callers don't pass a zero-based index.

I'll guard against a null result, leaving totalCount untouched and fltDto null in that case. An index past the end gives an empty array, which is fine. I should confirm the file already imports System.Linq for Skip and Take. Tests should cover page 1 and a middle page, a last partial page, and totalCount equalling the full length. I also need to check how currentindex 0 behaves, since Skip with a negative count returns everything.